In the spawning loop, the local holding each pooled instance is called `sgi`. That reads like "spawn group item", but the value is actually a pool item returned by the object pool. The name should say what the value is, so readers stop confusing it with the loop's spawn-group item, and there should be no change in behaviour.

The loop walks `itemsToSpawn`, where each `item` is a `SpawnGroup.SpawnGroupItem`. For each one it asks `_objectPool.GetInstance(item.Item)` for a `MultiObjectPool.Item` and stores that in `sgi`. It then adds the result to `newItems`, adds its `Instance` to `gameObjects`, applies the random scale and rotation, and parents it under `mg.Value.transform`. The name `sgi` suggests a SpawnGroupItem, which is the type of the loop variable, not the pool item. That makes the body easy to misread. I'll rename it to `poolItem` and leave every call and its order unchanged.

The rename is local to the loop body, so nothing outside it depends on the name. I'm tidying a similar misleading parameter name (`obo` to `ibo` in `InBounds`) at the same time. No new tests are needed. Existing spawn behaviour should still pass: the same instances are parented, scaled and passed to `area.SpawnInto`.